Tag names, sound-effect names and the saved game-mode key are typed out as raw strings throughout the player controller and the other gameplay scripts. The same names are repeated by hand in several places. A typo in any of them fails silently: a collision is not recognised, a sound does not play, or the mode reads back as the default. I want every one of these names defined once and shared by all scripts, so that a misspelling shows up at compile time. Game behaviour must stay exactly as it is now.

PlayerController depends on several literal strings. The collision handler checks the other object's tag against "Enemy". On a hit it plays "SE_Hit_1" for a static enemy and "SE_Hit_enemy" otherwise, then "SE_Hit_2". The playMove coroutine plays "SE_Move" after 0.2 seconds. The kick input plays "SE_Move" and "SE_Kick". Both fall paths play "SE_Fall". Movement setup reads the game mode with UnityEngine.PlayerPrefs.GetInt("key_btnstart_mode").

The same literals appear in other scripts. CoinScript compares against "Enemy" and "MainPlayer". ManagerGame reads the same "key_btnstart_mode" key. GachaPlayerController plays "SE_Kick" and "SE_Hit_2". SelectCharacterController has its own sound names and scene names, and CoinLabel has its own sound name. None of these strings is checked by the compiler. A misspelt tag makes a comparison quietly false. A misspelt sound name goes to SEManager.PlaySE and just fails to play. A misspelt PlayerPrefs key is the worst case: GetInt returns its default of 0, the cast to GameMode turns that into some mode value, and nothing reports an error.

My plan is to put these names into shared static holders and reference them everywhere: TagName.ENEMY for the tag, AudioName.SE_HIT_1, SE_HIT_ENEMY, SE_HIT_2, SE_MOVE, SE_KICK and SE_FALL for the sounds, and Constant.KEY_BTNSTART_MODE for the key. I am not converting the sounds to an enum, because SEManager.PlaySE takes a string and changing its signature would reach into every caller. String constants keep every call site the same shape. I am also keeping the tag comparison as == rather than switching to CompareTag. CompareTag would probably be cheaper, but it can behave differently for a tag that is not defined, and this change is meant to alter no behaviour. Since ManagerGame already calls PlayerPrefs without the namespace prefix, I will drop the redundant UnityEngine. prefix in the mode read too.

The main risk is the constant values. Each one has to be byte-identical to the literal it replaces, case included. The sound names are not consistent: "SE_Hit_enemy" has a lowercase e, and elsewhere there is "SE_select" next to "SE_Button". If I "tidy" any of these while writing the constants, the audio clip lookup breaks with no warning. The same goes for "Enemy", "MainPlayer", "WhiteEnem" and "LockSelect", which have to match the tags set up in the Unity project. The mode key must also match whatever code writes it. I will probably find that writer on the title or start screen. It needs a look, and it should use the same constant so both sides cannot drift apart.

The same conversion applies to the other scripts using these strings. CoinScript and CoinLabel get the coin sound and the player and enemy tags. ManagerGame gets the mode key. GachaPlayerController gets its tag and sound names, plus the character count that is currently written as 11. SelectCharacterController gets its scene names, sounds and lock tag. Scene names like "SelectScene", "Title", "Result" and "GachaScene" need to match the build settings exactly. I also need to check that TagName, AudioName and SceneName do not collide with any existing type names in the project.

This is a pure refactor, so a test should confirm that nothing changed. Each new constant should equal the old literal, and an edit-mode test comparing each one against its expected string would catch a typo. In play mode, a short run should confirm the following. Hitting a static obstacle plays the first hit sound and then the second. Hitting a moving enemy plays the enemy hit sound. Kicking plays both the move and kick sounds. Falling off plays the fall sound. Coins are still collected. The mode chosen on the start screen still controls spawning in ManagerGame.